The test files for the management/query pages and the weighing jobs still carry tracker-era numbering. The class summary says "(issue 4)" or "of issue 3". Each section divider is numbered, such as "1 工件管理" or "3. after oil on OP20". Those numbers only meant something inside a one-time work breakdown, and readers no longer know what they refer to. The ordinals also go stale as soon as a section is added or moved. The comments should name each area by what it covers, with no issue references and no ordinal prefixes. Test behaviour should stay exactly as it is.

This test class covers the management and query pages. Its XML summary opens with "The management and query pages (issue 4)". Its sections are marked by comment dividers numbered 1 to 7: 工件管理, 工具管理, 报告查询, 过站记录, 统计分析, 日志查询 and 导出. The companion weighing-jobs test file does the same. Its summary says "The weighing jobs of issue 3", and its dashed dividers are numbered "1. request work" through "7. barcode". Neither the issue numbers nor the ordinals tell a reader anything the section names don't already say. They point at a planning document that is not part of the code.

Numbered sections also make later edits awkward. Adding a test area between two existing ones would mean renumbering everything below it. Leaving the numbers alone would make them lie. The names already carry all the meaning: the Chinese page names match the stored-procedure prefixes the tests call, such as 工件管理_分页查询 and 过站记录_分页查询, and the English phrases in the other file match the test method names. So I'll drop the ordinal and the issue reference and keep the names verbatim. I'm not replacing the numbers with some other cross-reference, because that would just add another thing to keep in sync.

The scope is comments only. No [Fact] method, helper such as Paged, P or Range, or assertion changes. In the summary I keep the rest of the sentence as it is: "each job through the procedure calls the page makes…" and the note about unique names. I only delete the parenthetical so the grammar still reads cleanly. In the weighing file, "The weighing jobs of issue 3, played as…" becomes "The weighing jobs, played as…", so the comma still joins the clauses properly.

Both files need to change together, or the convention ends up half-applied. It's probably worth a quick search of the test project for any other "issue N" mention or numbered divider that should get the same treatment. No new test is needed, since nothing executable changes. The existing suite should pass unchanged, and that is the check that only comments were touched.